The leaderboard and friends tests carry internal tracking codes such as "J27" and "J28", both in their method names and in the class summary. Those codes mean nothing to a reader. The test names should stand on their own and describe only the behaviour they check.

In LeaderboardFriendTests, the class summary reads "Leaderboards (J27) and friends (J28)". Two test methods start with J27_ and J28_. The rest of each name already describes the behaviour: the user leaderboard asks the game server and fills its entries and window from the reply, and the friend game fills slots and invites and removes friends. The prefixes add nothing in a test runner and only tie the names to an outside numbering. I'll drop them and capitalise the first remaining word, so the names read like the descriptive test names used elsewhere. I'll also remove the parenthetical codes from the summary. Renaming every word is not needed, because only the prefixes are the problem.

This is a rename only. The bodies, including the server.Answer setup and the NativeHost lookups, stay as they are, and xUnit discovers tests by the [Fact] attribute, not by name, so no test behaviour changes. Other test files probably carry the same kind of prefix and should get the same treatment. I should also search for any filters or docs that point at the old names.